The camera run/stop animation logic tracks a pending transition in a private field named `tt`. The name says nothing about its purpose. Someone reading the sprint and stop handling, or the comments that describe the `intcam` state machine, has to check the doc comment to learn that 1 means "capture run", 2 means "capture stop" and 0 means nothing is pending. The field should have a name that explains this on its own. The camera behaviour must stay exactly as it is now.

Today `tt` is the signal the transition checks leave for state 1 of `intcam`. When the player starts sprinting from state 0, it is set to 1. When the player stops running and sprinting in state 4, it is set to 2. In state 1, a value of 1 records `run` from the gameplay camera offset and moves to state 2. Any other value records `stop` and moves to state 3. Either way, `lerpTime` is stamped first and `tt` is cleared to 0 afterwards. The logic is fine, but the two-letter name hides what the field is for. The state-machine comments also have to say "tt = 1" and "tt = 2", which tells the reader little.

I'm renaming it to `pendingCapture`, because it holds which capture is waiting for state 1 to perform. Turning it into an enum would make the values self-describing too. But that changes the type and every comparison, and the doc comment already spells out 0, 1 and 2. A plain rename keeps the behaviour identical and keeps the change small.

The field is private, so every reference should sit in this class. I still need to search the whole file for any use of `tt` outside the hunks I'm editing, so none is left behind. I also need to update the comments that mention it: the long comment above the `switch` and the note about clearing it at the end of state 1. Then the prose matches the code.

No behaviour should change. A check should pin down three things. Sprinting from rest still captures `run` and enters state 2. Stopping in state 4 still captures `stop` and enters state 3. The field is back at 0 after state 1 runs.